The filter window opened by SpirolaHost doesn't lay the filter control out the way the main application's list window does. The date range doesn't fit beside the choice, so the host gives a misleading picture of the control. It should show the filter at the width the main application gives it.

Today the host builds the FilterControl with Dock = DockStyle.Fill. It then sizes the form's client area from control.Width and control.Height, which at that point are just the control's own default size. So the filter is squeezed into whatever width it starts with and then stretches with the window. That is not the width the main application's list window gives it, and there the date range has room to sit beside the choice. I could keep the docking and only make the form bigger, but the filter would still follow the window rather than match the main app. So I'll drop the docking and give the control a fixed Width of 760, with a comment saying where that number comes from.

The form gets its own ClientSize of 900 by 140 instead of copying the control's size, which leaves some margin around it. The control's height is still its default. I still need to check that 140 is tall enough and nothing gets clipped at the bottom. In the same effort the date picker gets a CustomFormat taken from the culture's short date pattern, because under Mono a Custom format with no pattern draws no text. A check should confirm that both date pickers appear beside the choice and show readable dates.